The job-submission form breaks when the requested core count (-n) is above 100, because the field's range cannot hold it. Cluster connection or submit errors only go to the console, so users are left with no explanation. Large core counts should open the form normally, and the user should see any failure.

Right now ProccessCountNumericUpDown keeps the default range of 0 to 100, so setting Value to RequiredCores throws whenever -n is larger. The form dies before the user sees anything. Clamping the value would quietly change what the user asked for. Raising Maximum to the largest int is better: any non-negative -n fits, and the existing "Не достаточно процессоров для запуска задачи!" check can still reject counts the cluster can't provide. In the submit path, the catch only calls Console.WriteLine, so a failed connection looks like nothing happened. I'll show a MessageBox titled "Ошибка!" there. The cancel handler and the process launcher swallow exceptions silently, and they get the same message box. For cancel, the button stays enabled so the user can retry.

The test should open the form with 200 cores, which is beyond the old range. It should still show the too-few-cores dialog. Then it sets HPC_NODES to a node list with a non-numeric core field and checks that a dialog starting with "Ошибка!" appears. Cancel should remain disabled and the status "Конфигурируется".